In a single-player round, the level status list can claim "You WON!!!" straight after the player spawns, before the opponents have even joined the round. The list should first show that the player spawned in the level, and announce a win only once every opponent has really crashed out.

The win line in the player list probably comes from a check like "no opponent alive". Right after "Spawned in Level", the opponents may not be riding yet, so that check already holds and the HUD announces a win nobody earned. The fix belongs in whatever decides when the opponents count as gone. A rider that has not spawned yet must not count as a crashed one. I would rather fix that decision than hide the text for a fixed delay, because slow spawns would still break a delay.

The test goes into HudTests next to the other HUD checks. It boots, clicks "[S]ingle-Player" and "[P]lay", and waits for Self.PlayerName + ": Spawned in Level". At that point it asserts that "You WON!!!" is absent. Then it waits until Self.IsAlive and Riders is non-empty, so the opponents are really in play. It crashes every player in CurrentGameGroup whose Team differs from Self.Team, then expects "You WON!!!" within 2 seconds. That pins both sides: no early win, and a prompt win once the opponents are actually down.